The extra sprites on the Miros slug are laid out in the sprite leaser array with inconsistent index arithmetic. The beak, feather and tail-feather positions assume exactly one eye sprite with a hard-coded offset, and the eye itself is addressed by a raw base index, even though the array is resized using the declared eye count. If the eye count changes, sprites overlap or leave gaps, so the wrong sprites get drawn or recoloured. I want every added sprite group to land in its own contiguous slot range, derived from the declared group sizes, so the layout stays correct when those sizes change.

Right now InitiateSprites grows sLeaser.sprites by eyeLength + beakLength + feathersLength + tailFeathersLength, starting at startLength. The eye is created, positioned in DrawSprites and recoloured in ApplyPalette through sprites[startLength] directly. Beak(i) returns startLength + i + 1, Feather(i) adds beakLength, and TailFeather(i) adds feathersLength on top of that. That trailing "+ 1" is really the eye slot written as a literal. It only matches the resize while eyeLength is 1. With any other value the beak would start inside the eye block or leave a gap, and the groups after it would shift with it.

I'll make each accessor sum the lengths of every group that comes before it: startLength + eyeLength for the beak, then plus beakLength for feathers, then plus feathersLength for tail feathers, each plus i. For the eye itself I'll use the existing Eye accessor at all three call sites. It probably resolves to startLength, but I should confirm its body. Then the whole layout is defined in one place instead of partly in accessors and partly in literal startLength lookups. I could keep the literal "+ 1" and just document that there is one eye. But the resize already treats eyeLength as a parameter, so the index math should follow it too. When eyeLength is 1 the new formulas give the same indices as today, so current behaviour shouldn't change.

I should check that nothing else in the file uses startLength + something as a sprite index, or the literal offset, for these groups. A useful check is that Eye, Beak(0..beakLength-1), Feather(0..feathersLength-1) and TailFeather(0..tailFeathersLength-1) together cover startLength through sprites.Length - 1 exactly once. It should also hold with an eyeLength other than 1.